The comments in the planning application-type code have spelling mistakes that make them harder to read and search. "Catagory" appears where "category" is meant, and "exit" appears where "exists" or "exist" is meant. One region closer also carries stray dots ("#endregion.. update category"). Across the Welririx.CDR.Planning area, comments should read correctly so maintainers can grep for "category" and find every related spot. They should also not be confused about whether a check concerns something existing or exiting. Program behaviour must stay exactly the same.

The page class handling application types, categories and fee access groups has several comments with typos. Two comments around opening PlanChangeApplicationTypeCategory.aspx say "catagory", as does the comment on adding a category beneath the selected root key. The "End Catagory Actions" region closer has the same misspelling. The comment before the duplicate-name check on ebCatName says "check if category exit". In CreateFeeTypeAccessGroup, the branch taken when groupId == 0 says "Doesn't exit". None of this affects execution, but "exit" reads like a control-flow statement when the code is really testing existence, and the misspelling hides these spots from anyone searching for "category".

I am fixing only comment and directive text. There are no identifier, string-literal or logic changes. The page name and strings like "CurrentPage" and "Welririx.CDR.Planning.ApplicationTypeCategory" stay as they are, because renaming anything there could break lookups elsewhere. For the "#endregion.. update category" closer I drop the dots so it reads "#endregion update category". Text after #endregion is ignored by the compiler, so this is purely cosmetic. The "//End Category Actions" closer keeps its comment style.

The same typo sweep covers sibling files in the namespace: "Intial", "A inspection", "openened", "forumla", "recieves", "Contraints", "tires", and the "exit"/"exists" wording in the access-group code. I keep every edit comment-only there too. No behavioural test applies. The only check is that the project still compiles and that a search for "Catagory" and for "exit" meaning "exist" in these comments comes up empty.